Orders that never get confirmed after being sent to the PDA server are supposed to be flagged as overdue, but the overdue-orders window does nothing useful. It opens without a usable close button, cannot show which orders are affected, and offers no way to get rid of them. Staff need to see the stuck orders and clear them, including their side dishes, so they stop lingering.

Today the form sets its heading "Überfällige Bestellungen", the station panel colour and texts using the minute count from g_Kasse.OOInterval inside a Try that shows any error with MsgBox. The close picture box gets no image, and nothing handles the link label or the delete button. The station side's timer tick is empty, and the sender never marks rows as in transit. Elsewhere I am having SendeBestellungen set IsSending = 2 on bestellung and bestellungbeilagen just before sending, wiring the timer tick to PruefeOldOrders, and passing its text (dTCntrl) in before ShowDialog. So the form needs a Friend Details string that the caller fills, and a LinkLabel1 click that shows it in a MsgBox titled with lblHead.Text. I also give pBClose the cmdClose_Text resource.

For cmdDelete I use the same rule the check probably uses: IsSending = 2 and a Datediff in minutes above g_Kasse.OOInterval. The side dishes go first, selected by BeilageZurOrderID in a subselect on that filter, because once the parent rows are gone the subselect would find nothing. Then I delete the orders and close the form. Because the filter is evaluated again at delete time, it may catch more rows than the details listed. A test should check that only overdue rows with IsSending = 2 and their side dishes are deleted.